The game-round tests cover driving forward, steering, the jump pickup and the spawner filling the road. Most of what makes a round a round has no coverage yet. Nothing checks that distance earns score, that tris fill the combo and raise the multiplier, or that boost speeds the ship up and pain slows it down. Cloud shadows dimming the light, a crash into a building ending the round with a camera shake, and the sun setting to end a run are untested too. I want these pinned down so regressions in scoring, pickups and round endings get caught.

Today the round test drives, steers, takes a jump pickup and waits for the spawner, and that is all. The helpers are already in place to script more. Put drops a pickup of a given type ahead of the player, PutBuilding places the first building style's prefab ahead, and Until, Shows, CameraShakes and UntilRestartAllowed cover the waiting and checking. PutBuilding returns nothing, though, so a test cannot clean up the building it placed. I want it to return the GameObject, like Put does.

I'll add one test for scoring and pickups. To keep it deterministic I set the spawner's mPowerupDistanceFrequency to float.MaxValue, so the only pickups are the ones I place. After 30 frames the score should have grown from distance alone. Nine coins, placed eight frames apart, should leave TriComboCount at 9 with Multiplier still 1. The tenth should reset the combo to 0, make the multiplier 2 and give 1000 ExtraPoints. Once Distance passes 500, the HUD should show the score formatted with "n0" and the text "x 2". Boost should push mDesiredVelocity.x above maxSpeedDefault plus 20 within 60 frames with every booster trail plane enabled, and 140 frames later all trails should be off. A pain pickup should cut the desired speed below half within eight frames, drop the multiplier back to 1, and make RaceTheSunHUD fade toward red. I check the fade by waiting on mFadeColor having r of 1, g of 0 and alpha above 0.3, rather than checking once, because the fade ramps over frames.

The second test covers light and round endings. For the shadow, I place a cloud prefab 150 units along the line from the main camera toward the sun. After two frames CurrentLightLevel should be 0.5, and it should come back to 1 within 120 frames once the cloud is behind. This depends on the cloud's collider actually sitting on that line. The scene builder's cloud changes alongside this so its collider lives on a scaled child body instead of the root, and I need to confirm the instantiated prefab still blocks the ray at that distance. For the crash, I place a building, wait up to 30 frames for GS_GameOver, then assert Dead and CameraShakes. I destroy the returned building right away. Otherwise it would still sit on the road when the round restarts and could end the sunset run early. After UntilRestartAllowed and Play, I call sunPivot.AddRotation(35f, 1f) to hurry the sun down. The round should then end within 900 frames with the light at 0 and a log line containing "action=SunSet".

In the existing round test I also move the steering check to after the jump pickup. Probably the sideways drift matters less once the jump has been checked. I'll keep the same assertion that z drops by more than 5 over 30 frames of full steering.

The edge cases worth care are exact float comparisons. The light levels 0.5, 1 and 0 and the fade channels are checked with equality, which only holds if the game sets them to those exact constants and does not interpolate. I'll confirm that in the player and HUD code before relying on it. The frame budgets should have some slack, and the combo test must not pick up a stray spawned tri, which is why it suppresses spawning first.